The waste-sorting AR round is hard to follow because several of its names say nothing about what they do. The intro counter is called `state1`, which sits right next to the separate sorting-phase counter `state`. The coroutine that advances to the next phase has the misspelled name "StartCoutine". A frame timer is called `time2`, and two prefab locals are called `im` and `il`. I want these renamed so the code and its comments read clearly, and I want the round to behave exactly as it does now: the same intro steps, phase changes and timing.

This class keeps two counters. `state` is the sorting phase, from 0 to 5. `state1` walks the intro. Start moves it to 1 and plays dumpAR01. PlayBegin moves it to 2 once the clip has finished. The garbage7 tap in the update path moves it to 3. The block after that plays dumpAR02 and moves it to 4. PlayBegin then plays dumpClip1, moves it to 5 and sets `state = 1`. The reset method sets it to 0 and then increments it, so it again waits at 1. Because the two names differ by a single digit, it is easy to confuse them when reading the intro conditions.

The names are the whole problem. The header doc comment and the inline comments already describe `state1` as the intro steps, so I'll call it `introStep`. `state` is documented as the sorting phase and is used throughout ClickGabage and the phase logic, so I'll leave it alone to keep the change small. `time2` counts seconds toward the 6-second interval that bumps `times` while `times < 10`, so `timer` describes it well enough. In CreateImage, `im` and `il` hold the loaded right and left prefabs, so `goRight` and `goLeft` make the pairing clear.

The coroutine needs care. NextDo starts it with `StartCoroutine("StartCoutine")`, which is a string lookup, so the compiler won't catch a mismatch. If I rename the method and miss the string, the phase advance silently stops. I'll rename it to `NextPhase` and change the string in the same edit. I'll also search the project for any other "StartCoutine" string, whether in StopCoroutine calls, another script, or an animation or UI event. I'm not sure there are any, so that search still needs doing. There is an inline comment about garbagecan2's outline that names StartCoutine, and I'll update it too.

I want to rule out serialization side effects. `state1` is a private field marked [HideInInspector], and `time2` is private, so neither is serialized. Renaming them shouldn't drop any saved scene or prefab value. The locals in CreateImage affect nothing outside that method. The "dumpImageRight" and "dumpImageLeft" resource strings and the names given to the instantiated objects stay as they are, because other code probably finds those objects with GameObject.Find.

Every use of the intro counter has to change together. That means the increment in Start, the reset's assignment and increment, both branches of PlayBegin, the `== 2` check around the raycast, the increment after the garbage7 tap, and the `== 3` block that plays dumpAR02. The comments that mention `state1` by name (the class summary, the Start comment, the reset summary and the tap comment) also need updating so they don't point at a field that no longer exists. `time2` is assigned in the reset and is read and written in the update timer, and all of those references change too.

Nothing should behave differently afterwards, so a test should pin down the current sequence. After Start, `introStep` is 1. After the opening clip ends and PlayBegin runs, it is 2 and FirstClick has been called. A hit on garbage7 moves it to 3, then 4 once dumpAR02 begins. When that clip finishes, it reaches 5 and `state` becomes 1. A reset leaves `introStep` at 1, `state` at 0 and `timer` at 0. `times` should still go up once per 6 accumulated seconds and stop at 10. Finally, NextDo should still start the phase coroutine, and checking that is one way to catch a stale coroutine name string.